The device window view models no longer build against the current Thorlabs XA library. The library now uses a single consistent set of status item IDs, notification IDs and enum values. The UI still refers to the old, inconsistent names: IsEnabled, GenericDeviceStatusItems_IsEnabled, DeviceEnabled, IsInClosedLoop, BenchTop_ChannelMode, MaximumTravelUpdated, Open_Loop, Closed_Loop and the rest. The position-control-mode button and its sibling view models need to compile again against the new names. Enabled state, closed-loop state and max-travel refresh must behave exactly as before, so the piezo control mode switch keeps working.

Today the position-control-mode button view model reads its starting state from the device through _statusItems.GetStatusItem, using StatusItemId.IsEnabled and StatusItemId.IsInClosedLoop. It then listens for status-item notifications and re-reads those two items when they are listed, raising IsEnabled, IsInCloseLoop and CanSwitchControlMode. It calls RefreshMaxTravel when NotificationId.MaximumTravelUpdated arrives. SwitchControlModeCommandExecute picks the opposite of the cached loop state and passes PositionControlMode.Open_Loop or Closed_Loop to SetPositionControlMode. None of these identifiers exist any more in the library's renamed enums, so the file does not build. The logic itself is fine; only the names have moved.

The fix is a straight rename that keeps the behaviour. Enabled replaces IsEnabled. ClosedLoopPositionControl replaces IsInClosedLoop, and I use it both in the constructor read and in the matching switch case. PiezoMaxTravelChanged replaces MaximumTravelUpdated. OpenLoop and ClosedLoop replace the underscored mode values. I also update the comment in SwitchControlModeCommandExecute so it names the status item the cache actually follows. I could add aliases or a mapping layer in the UI to keep the old names alive. That would hide the library's own naming and leave two vocabularies in the code, so I don't. I keep the public property names, including the misspelled "IsInCloseLoop" raised in OnPropertyChanged, because XAML bindings probably depend on them and renaming them is a separate matter.

The same renames have to land in every view model that used the old IDs, and the old names were inconsistent from file to file. The voltage tab used GenericDeviceStatusItems_IsEnabled and BenchTop_ChannelMode. The jog tab used DeviceEnabled, and the max-travel validator used ClosedLoop. All of these now collapse onto Enabled and ClosedLoopPositionControl. Some notification renames are not one-to-one. Jog and move-profiled settings now react to a single SettingItemChanged instead of separate IDs, and MoveMode.Continuous becomes ContinuousForward. I should still check the remaining files that are not part of this edit for stragglers. The compiler will flag them anyway.

A test should pin down the following. The constructor picks up Enabled and ClosedLoopPositionControl from the status items. A status notification listing ClosedLoopPositionControl updates IsInCloseLoop and raises CanSwitchControlMode. A PiezoMaxTravelChanged notification triggers the max-travel refresh. Executing the switch command while in closed loop requests OpenLoop, and requests ClosedLoop otherwise.